The status-to-brush converter keeps its result in a local called `colorString`, but the value is a Brush, not a string. Readers are misled about what the converter returns. Locals should be named after what they hold, here and in the other renames going along with it. Behaviour must not change.

The `Convert` method starts with `Brushes.Green` and checks whether the value is a `DATASOURCESTATUS`. It switches to red for `OPEN` and green for `CLOSED`, and returns the brush. The local holding that brush is called `colorString`. That name probably dates from a time when the converter returned a colour name, and it now suggests the wrong type. I am renaming it to `color` and touching nothing else. The default of green for non-status values or unlisted enum members stays as is. The switch arms and the return stay as they are.

This belongs with similar renames elsewhere, such as `theData` to `lines`, `obj` to `selectedSeries` (with its doc comment), and `decodedResult` to `deviceAnswer`. Each name describes what the variable actually holds. Since it is a pure local rename, no callers or bindings change. Existing tests only need to confirm that `OPEN` maps to red, `CLOSED` to green, and any other value to green.